The editor builds every course path with hard-coded backslashes. On anything but Windows, such as a Linux test runner or Mono, the Kurse folder, course folders and unit folders end up at wrong locations. Course and unit names are also mis-extracted from directory listings. Paths should work with whatever directory separator the platform uses, so the course code runs and can be tested off Windows. It should still behave the same on Windows.

Right now CourseManager.init checks whether coursesPath ends in a literal backslash, appends one if not, and then appends "Kurse\". getCourses and getCourseUnits cut each directory name at the last backslash using LastIndexOf and Substring. On a platform whose separator is '/', LastIndexOf finds the backslash appended to coursesPath there, so the folder name comes back with a leading '/'. The folder itself would also be created with a backslash baked into its name. Course builds courseDirectory the same way, concatenating backslashes after coursesPath, and its move routine strips file names the same way. Those spots have to change together, or the trailing-separator contract between init and Course breaks. I'll use Path.DirectorySeparatorChar for the separators and Path.GetFileName for the name extraction.

I'm keeping plain concatenation, not switching to Path.Combine everywhere. Course relies on coursesPath already ending in a separator, and the comments say so. Keeping that contract changes the least. GetFileName on a path returned by GetDirectories gives the last segment, which is exactly what the Substring did on Windows. Tests should create units under Kurse with unique subject names, save a Course and load it back, and check that fields and touch areas round-trip. They should also check that listing returns bare folder names. Tests share the Kurse folder, so they should run serially.